The device-data search gives wrong or failing results in several cases. If a filter entry uses a field name the search does not know, the generated SQL ends with a dangling WHERE or AND and the query fails. An unset date filter still adds its condition when an earlier entry was valid. Search values containing an apostrophe come back with no matches because the text searched for is altered. Searching with no filter can reuse the previous search's conditions. Each of these should behave as a plain, correct search: ignored entries add nothing, and an unfiltered search returns all rows.

In Search, each pair in sf.m_oTable is checked and then, in the field-name switch, appends a WHERE or AND plus a condition to tmpWhere. bWhere is set once and never reset. So after one entry counts, a later DateTime at or below SqlDateTime.MinValue, meant to be treated as unset, still has its condition added. Unknown field names also leave a trailing " WHERE " or " AND " with nothing after it, which breaks the statement. Non-date values whose first quote is not at position 0 get doubled quotes. Because the value is bound through a parameter, those doubled quotes become part of the searched text. When the filter is null or has no table, the method fills from whatever SelectCommand the adapter still holds. That is probably the text with an earlier tmpWhere already appended.

My fix resets bWhere at the start of each entry and saves tmpWhere before the entry is processed. After the switch, if tmpWhere ends with " AND " or " WHERE ", I put the saved value back. I prefer this to listing the known names up front, because the switch is already that list, and a second list could drift from it. The quote doubling simply goes: the parameter handles quoting, and the LIKE patterns build the wildcards around @Name in SQL. The unfiltered path calls InitAdapter, so it starts from a clean select, as the filtered path does. I still need to check how the switch decides between WHERE and AND. If it uses bWhere, resetting it per entry could change that choice, so it has to rely on something like whether tmpWhere is empty.

Tests should cover these cases: an unknown name alone and mixed with known ones gives valid SQL; an unset date after a valid entry adds nothing; a value with an apostrophe matches a stored value; a null filter after a filtered search returns every row.